The DigiVu reader service no longer builds. The name TachoFile is ambiguous in it, the file-list entries it creates use argument names the model no longer accepts, and it still imports a smart-card namespace it doesn't need. The VU file list must compile and keep its flags.

The service builds one TachoFile per file on the device. It passes status text, type and overview, then sets the flags by name: canViewActivity (true when DaysOfActivity is above zero), eventsFaults, speed, technical and vDOAdditional, followed by a trailing positional false. The model's constructor now names those parameters activity, eventsandfaults and vdo, so the names have to follow. Their order stays the same. That matters because the trailing positional false is only legal if every named argument before it sits in its own position.

The bare TachoFile name also clashes, probably with a TachoFile namespace that other code imports. I could qualify each use as Models.TachoFile, the way the interface already does. I prefer a using alias placed inside the namespace block, because that alias wins over the file-level usings and keeps the call sites short. The SCardModule using looks unused here, and I drop it. A test should check the mapping on an item: zero days of activity gives activity false, and EventsFaults, Technical and VDOAdditional reach the right fields.